The file-helper methods in the shell-process utilities carry needless clutter: redundant casts to double, calls to ToString() on values that are already strings, and throwaway locals that only pass a value straight through. This noise makes simple helpers harder to read and review. Tidy them so they read plainly, with every result left exactly as it is today.

Today the free-space lookup casts AvailableFreeSpace and the literal zero to double, even though the method already returns double and the compiler widens long to double on its own. The file-info helper calls ToString() on the results of ToShortDateString and ToShortTimeString, which already return strings. GetFileSize builds a FileInfo, copies its Length into a double local and returns that local. All of this is leftover noise, and the same tidy-up of declare-then-assign locals is happening in the neighbouring flow and process classes, so I am cleaning this file in the same spirit.

None of this should change behaviour. The implicit long-to-double conversion gives the same values as the explicit cast. Dropping the extra ToString() leaves the same text, and GetFileSize still throws FileNotFoundException for a missing file, as its comment says. A test should pin down that GetFileSize returns a file's byte length and still throws for a missing path. It should also check that the date-time element is the short date, a space, then the short time.